The update check and file download code opens an XmlReader on the version URL and a WebClient for each downloaded file, but neither is reliably released. The reader is never disposed, and the WebClient is not disposed if DownloadFile throws. Repeated checks or failed downloads can leave connections and handles open. Both should be released every time, including when an error occurs.

The version lookup builds weburl, creates a System.Xml.XmlReader from it, and walks the document. When it meets a "Version" start element it reads the text into rtn. The reader is never closed, so the underlying HTTP response stays alive until the garbage collector gets to it. In the download loop, a WebClient calls DownloadFile(fileurl, filename2) and is then disposed explicitly. If the download throws, the Dispose call is skipped.

I'll wrap both objects in using blocks. This guarantees disposal on success and on exceptions, and it is simpler than try/finally. Behaviour stays the same: the loop still overwrites rtn on each Version element, and the download target is unchanged. The socket client in the translation code gets the same treatment, and its tests check that the connection is closed before Trans returns. A test here could check that a failing URL or download still releases its handles, though that is hard to observe directly.